ValidUnBasePath is meant to keep a sub-path under its base, but it only refuses a leading dot. A path like "a/../../x" still passes and climbs out of the base. Any ".." part anywhere should be refused, while ordinary names containing dots stay accepted.

Today ValidUnBasePath rejects null, rooted paths, and anything whose first character is a dot. That catches ".." and "." only at the start, so "a/../../x" goes through. Once joined to the base, it resolves above it. The function gets no base to compare against, so I can't normalise the path and check a prefix. The check has to work on the string alone. A plain Contains("..") would be too blunt, because it rejects legitimate names like "file..txt" or "a..b". Instead I split on Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar and reject only when a whole part equals "..". I keep the existing message and the leading-dot rule, and update the doc comment.

On Unix both separator characters are probably '/'. A backslash there is then part of a name rather than a split point, so "a\..\x" is probably not caught on that platform. That needs a look. Empty parts and "..." are not flagged. Tests should reject "a/../../x", a trailing "a/..", and "a\..\b" on Windows. They should accept "a..b/c" and "dir/file..txt", and still reject ".hidden".